Orders that are meant to carry the double-limit settings (before-hit price, trigger price, and the related fields) are being sent with a JSON key that has a stray trailing space inside the quotes. The API does not recognise that key, so the double-limit settings are probably ignored or the request is rejected whenever a nonzero before-hit price is given. Every place that builds an order request body with these settings should send the key exactly as the API expects. Then double-limit orders take effect as the user intends.

Each order-building routine in this namespace assembles its JSON request body by string concatenation. When beforeHitPrice_w is nonzero, it opens a nested object for the double-limit settings and appends beforeHitPrice, triggerPrice, and in most places triggerSec, plus underOver in at least one place. The opening key is written as "doubleLimitOrder " with a space before the closing quote. JSON keys are compared as exact strings, so the server sees an unknown property rather than doubleLimitOrder. Depending on how strict it is, it either drops the whole nested block silently or rejects the body. Either way the user's before-hit and trigger values have no effect. The nested field names themselves, such as beforeHitPrice and triggerPrice, are already written without padding. The trailing spaces after their values fall outside the quotes, so they are harmless whitespace.

The fix is to remove the space inside the key string. The same literal is copied into five builders: two that append to postbody and two that append to work_post_body around lines 86–370, plus the one near line 601 that uses underOver instead of triggerSec. All five need the same correction, or some order types would still be broken. I could factor the key into a shared constant or move to a JSON serializer so this can't drift again. But that is a larger refactor of concatenation code that is otherwise working, so for now I'm only correcting the literal in place. I'll search the rest of the project for any other copy of the padded key that still needs a look.

A test should build each affected body with a nonzero beforeHitPrice_w, parse the result as JSON, and assert that a property named exactly doubleLimitOrder exists and contains the expected numeric fields. A second case with beforeHitPrice_w equal to zero should confirm the block is absent, since a before-hit price of 0 cannot be sent.